When Unsigned is enabled and the Resolution is changed afterwards, the generator keeps the mid-scale offset that matched the old resolution, so the unsigned output is centred wrongly. Changing Resolution should keep the offset consistent with the current resolution and Unsigned setting.

Right now the only place that adds the unsigned mid-scale, (2^resolution − 1)/2, to bfg.Offset is the Unsigned setter. The Resolution setter stores the new value and recomputes bfg.Amplitude for both scaling modes, but it never touches bfg.Offset. So any sequence that sets Unsigned before Resolution leaves the offset tied to the old resolution. A comment above the Unsigned setter even documents this behaviour, and it goes away once the behaviour is fixed.

I plan to have the Resolution setter run the offset through the Offset property again right after resolution is assigned. I need to confirm that the Offset setter applies the same signed/unsigned branch as Unsigned does. If it does, the formula stays in one place and is not copied into Resolution. The assignment has to come after resolution is updated, or the stale value would be used. A test should set Unsigned true, change Resolution (for example from 8 to 16), and expect bfg.Offset to equal offset + (2^16 − 1)/2. With Unsigned false, bfg.Offset should stay equal to offset.